getAddr currently hands native code an address inside a pinned, GC-managed copy of the page-setup helper struct. Native code needs a stable buffer sized to the helper's marshaled layout, not its managed layout. It should get native memory that holds the helper's marshaled contents and keeps the same address on every later call.

Today, on its first call, getAddr pins `_helper_struct` with a pinned GCHandle, keeps the handle in `_gc_handle_fld`, and caches `AddrOfPinnedObject()` in `_addr_of_struct_fld`. Because the helper is a value type, the handle pins a boxed copy, so the address points into managed memory. The code then writes the helper's marshaled contents, including the template-name string pointer, to that address with fDeleteOld false. A marshaled layout is not guaranteed to match the managed box in size or shape, so a managed box is the wrong target for marshaling. Pinning can also fail for types that are not blittable.

My plan is to allocate an unmanaged block of `Marshal.SizeOf(typeof(PAGESETUPDLGHelper))` bytes once and cache it in `_addr_of_struct_fld`, keeping the zero check as the "first call" test. I will also update the field's doc comment and the inline comment to match. The fresh block is not zeroed, but fDeleteOld is false, so the old garbage is never treated as a pointer to free. `_gc_handle_fld` is no longer set here. Any code that frees that handle or releases the address, such as a finalizer or dispose path, still needs a look so the block gets freed with the matching unmanaged free. A test should check that repeated getAddr calls return the same non-zero address, and that reading that memory back yields the helper's current contents.